The throne UI controls are cluttered with redundant casts and explicit generic arguments. One example is casting a new VBorderSpacingControl to DynamicControl before passing it to AddChild. Another is spelling out the type on Data.Set calls. This makes the code harder to read. The code should read naturally and behave exactly as before.

In ThroneEmbassyListContent, AddAfterScrollSpacing and AddSpacingBeforeCapacity already name the type in AddChild<VBorderSpacingControl> and AddChild<SpacingControl>. Even so, they cast the new instance up to DynamicControl. The reinforce reply handler also writes Set<ReinforceEventData>("reinforce", reinforce). Each of these is noise. The explicit type argument already fixes what AddChild receives, and Set can infer its type from the value. I will drop the casts and the explicit Set type argument. Call targets and stored keys stay the same. The null check on Data in the reply handler remains as it is.

The one risk is type inference. For Set, the value's static type has to be the type readers later ask for with Get. Here reinforce is presumably already a ReinforceEventData, so the inferred type should match, but I should confirm the parameter type. The throne emperor gift and armor controls need the same treatment so the style is consistent. No behaviour changes, so the existing checks only need to keep compiling and passing.